A quick double tap on a menu button currently opens its dialog twice. A double tap on that dialog's Back button can then step back twice, leaving the game in the wrong state. One tap of a menu button should open its dialog once, and Back should close it only once, from the title screen and from the pause menu alike.

Right now openDialog records where the dialog was opened from and sets the state with no check. A second tap on OptionsButton therefore records options as its own origin. ToPreviousState calls toPreviousState unconditionally, so a second Back tap, landing while the dialog is still hiding, steps back a second time. I'll make openDialog return early when the state is already current. Back will act only when the tapped button's parent is the dialog that belongs to the current state. I'll map states to their menu dialogs rather than keep a global debounce, because a debounce would depend on timing and would still let through taps that arrive late. The character store has the same problem with its open, back and go events, so it gets matching state guards.

The test should double-tap OptionsButton and OptionsBack from the title screen. It should then check that the state is titleScreen and that go_options is inactive. It should then tap OptionsButton once and double-tap OptionsBack from the pause menu, and then resume. After that the state should be playing and the title screen must not have appeared.